The filter class in ESRI.ArcGIS.Carto already exposes the ISpatialFilter members, but it has no PrefixClause through IQueryFilterDefinition2. Callers that cast one of these filters to IQueryFilterDefinition2 to set a prefix clause, such as DISTINCT or TOP, cannot reach that property on this class. It should be readable and writable through that interface, just like the other filter properties.

This class binds every interface member as an explicit extern property with InternalCall getters and setters, so the runtime resolves each one to the native object. The ISpatialFilter members Geometry, SpatialRel and GeometryField are declared this way. IQueryFilterDefinition2.PrefixClause has no matching entry, so it is missing for any caller going through that interface. The companion Geodatabase declaration notes that each interface has its own slots. That means a PrefixClause declared on a different interface does not fill the IQueryFilterDefinition2 slot, so this class needs its own explicit declaration. I am adding PrefixClause in the same explicit extern style with a getter and a setter. I considered a public virtual property instead, but that would break the pattern the rest of the class uses.

I still need to check that IQueryFilterDefinition2 is in this class's interface list. If it is not, the explicit implementation will not compile. The other class gets the same PrefixClause entry alongside its existing PostfixClause, which keeps the two consistent. A test should cast a filter of this class to IQueryFilterDefinition2, set PrefixClause, and read back the same string. Where the class also implements IQueryFilterDefinition3, the test should confirm that both interfaces see the same value.